The BIM session helper and a few neighbouring utility classes are hard to read because of misspelled and meaningless names. The private method that stores renewed access and refresh tokens is spelled "excute", a local flag elsewhere is spelled "isSucess", and various locals carry opaque names such as attrs_2, req_prop and obj_sks. There are also throwaway temporaries that are assigned and never used. I want these cleaned up so the code says what it does, with no change in behaviour, and with the existing token-renewal test still passing.

Today the session helper renews tokens in three places that all work the same way. Each one logs a new request, calls CreateSyncTask with the retry flag set, and stores the object result in a local called retryTask. It then casts that result to IRestResponse, scans the headers for the first Set-Cookie, and passes its value to excuteCookie. Finally it builds a ResponseLog into a local whose only use is to call Write. The doc comment on generalHeaders and the comment inside the first retry loop also use the misspelled method name. Further down, the parameter validation loop uses attrs_2 and req_prop for the attribute array and the cast BIMParameterAttribute. Neither name says what it holds.

Nothing here is functionally broken. The cost is readability. A misspelled method name is hard to grep for and looks like a typo someone will eventually "fix" in one place only. Names like attrs_2 suggest there was once an attrs_1 and make a reader look for it. So I'm doing a pure rename-and-tidy pass. The method becomes executeCookie, and both comments that mention it get updated with it. The attribute locals become paramAttrs and paramAttr. The retryTask temporary goes away by applying the `as IRestResponse` cast directly to the CreateSyncTask call. The ResponseLog is constructed and written in one expression. The `as` cast keeps exactly the same semantics, and the log is still written after the cookie handling, as before.

The three retry blocks are nearly identical, so extracting a shared helper is an obvious option. I'm deliberately not doing that here. Each block feeds the response into something different afterwards: one re-runs the full check, one goes to getResult<T>, and one builds a ResponseModel and tests for RESOURCE_NOTCHANGED. Pulling out a helper would change control flow and deserves its own review. Keeping this pass mechanical means a reviewer can verify it line by line.

The rename has one trap. executeCookie is private static, and a test reaches it through reflection with GetMethod and a string literal. The compiler won't catch a stale string. GetMethod would just return null, and the test would fail with a NullReferenceException on Invoke rather than a clear message. So I update that test's local variable name and string argument together with the method. I also need to search the project for any other string occurrence of the old name.

The same pass goes into the sibling files. In the model-level checker, obj_sks becomes attributes in all three places. The explicit object[] cast is dropped because GetCustomAttributes already returns object[]. In the shell helper, the parts array gets a plain name. In the recycle-bin restore code, isSucess becomes isSuccess, the unused temp and tempver locals go, and so does the tempDate temporary. Reading deletedDate.Value.Value directly is equivalent to the old two-step read through tempDate, and ValueAsObject was never consumed.

For testing, the existing RenewedTokens_KeepTheirEqualsSigns case is the key guard. It invokes the renamed method with a cookie string whose token values end in equals signs. It asserts that CurrentToken and RefreshToken come out with those signs intact, which pins both the new name and the unchanged parsing. Beyond that, the rest of the suite should pass unchanged, since no behaviour is meant to move.